When a chat run cannot prompt (output redirected, piped input, scripts), it is treated as fully unattended even if nobody chose an unattended autopilot setup. As a result, a `-y --no-sandbox` run can go ahead with a destructive shell command such as `rm -rf` instead of stopping. Only genuinely unattended autopilot runs should get that treatment.

Right now the session's `Unattended` flag is simply `!canPrompt`, so any run without a usable terminal counts as unattended. The sandbox decision already uses a narrower test, `IsUnattendedAutopilot(approvalMode, chosenForThisRun, EnvFlags.IsCi)`, which depends on the approval mode, whether it was chosen for this run, and CI. The two ideas of "unattended" disagree. I compute `IsUnattendedAutopilot` once into a local, pass it to `ResolveSandbox` as before, and set `Unattended = unattended && !canPrompt`. The session is then unattended only when both conditions hold. I considered using `unattended` alone, but a run that can still prompt should keep prompting. So I keep `!canPrompt` as a second requirement and do not replace it.

The tests should pin down the destructive case. In the autopilot test, after the approved write, a `-y --no-sandbox` run asking `run_command` for `rm -rf w.txt` should exit with code 5 and leave `w.txt` in place. I still need to check how the approval path reads `Unattended` for destructive commands, to confirm that this is what produces the exit code. While in that test file I also extend the manifest-narrowing test so it covers `--disallowed-tools` alongside `--allowed-tools`.